The card inventory screen code is hard to follow because many locals carry meaningless names such as num, num2, num3, obj, obj2, obj3, obj4, list, list2 and array. This is worst in the card comparer, the money display update, the batch select flag packing and unpacking, the move-capacity helper and the material batch selection. Anyone reviewing or changing these paths has to trace each variable to learn what it holds. I want those locals to have names that say what they are, with no change at all to behaviour, saved PlayerPrefs values or money display results.

The code here works, but its locals have names that say nothing. In the CardInfo comparer, one num holds every tie-break difference, and num2 and num3 are the two rarities. The money-display branches hold inventoryUI.moneyUpdater in obj, obj2, obj3 and obj4, numbered in no clear order. OnOpenBatchSelectWindow unpacks, and the matching result handler packs, the batch options in an int called num. The low 8 bits hold the SelectType and bits 0x100 through 0x2000 hold the boolean options, and the default is 769. In GetCardMoveSelectableNum, num is the remaining container space before it is clamped to CardInventoryDefs.CARD_MOVE_MAX. The scroll-to-card code uses num for a position in sortedCardIndexAry. In the material batch, list is the merged candidate pool and list2 holds the uniqids already taken by the same-card-priority pass.

My plan is to rename only, choosing each name from how the value is used. The comparer's shared value becomes diff and the rarities become xRarity and yRarity. The packed int becomes flags in both the open and result paths, so the pair reads as one encoding. The space value becomes freeSpace, the index result becomes position, and the candidates and preselected uniqids get names that say so. I also want to rename the warning list and the warehouse card array, and call the sphere csv record sphrCsvData. I could also pull the bit packing into shared helpers or turn the magic masks into named constants, and the mirrored code suggests it. But that changes structure, and I want this step reviewable as a pure rename. The existing comments already explain the bit layout.

Scoping needs a check. I want to give all four money updater locals the same name, moneyUpdater. Three sit in sibling if/else-if/else blocks, and the fourth sits in the braced ExpMaterialSelect case block. Sibling blocks may reuse a name in C#, but a nested block may not shadow an enclosing local. So I need to confirm that no enclosing scope of the switch already declares moneyUpdater. The same goes for flags, position, candidates and warehouseCards: none of them can clash with a local or lambda parameter in an enclosing scope. The lambda in ExpMaterialSelect declares its own result, and I leave it alone.

Meaning has to stay exactly the same. The comparer still uses plain int subtraction, and the comment about the fields being small enough to avoid overflow still applies. The create_time comparison stays reversed, y minus x, so newer cards still sort first. The -1 sentinel from PlayerPrefs.GetInt and the 769 fallback stay as they are. The key constants passed to SetInt do not change, so flags that players already saved decode the same way.

Nothing outside these methods should need to change, because every name I touch is a local or a foreach variable. No field, parameter or public member gets a new name. The nested comparer class keeps its name, so the Sort call on the candidates that creates it is unaffected, apart from the list's own new name.

A test should fix the behaviour that stays. Sorting a set of CardInfo should give the same order as before, with the add_exp, rarity, create_time descending and cardid tie-breaks all covered. For a round trip, pack a SelectionDesc with each option on and check that the stored int decodes back to the same fields. A missing key should open with type 1, lowest-only and except-mat set. GetCardMoveSelectableNum should return CARD_MOVE_MAX when free space is larger, and the free space itself otherwise.